The export and sync status values that the console window switches on have names that don't match what each state means. The state that clears the export labels is called "aborting", and the two export waiting states are hard to tell apart. The status code should be named after what each state actually is, so the console display logic can be read and kept correct without guessing.

In the status display, the export switch uses `CurrentExportStatus.Aborting` for the case that blanks `LblExportStatus` and `LblExportDuration` and hides `ExportStatusRunningGroup`. That is really the idle state. It uses `Waiting` for the "Aguardando Sincronização" text and `Starting` for "Aguardando Início da Exportação", and both of those are waiting states that differ only in what they wait for. The sync view checks `CurrentSyncStatus.Synchronizing` to choose between the running and waiting groups. I'm renaming the enum members to `Inactive`, `WaitingSyncStop`, `WaitingExportStart` and `CurrentSyncStatus.Running`, and this file has to follow. Each case body stays exactly as it is, so only the names change and the behaviour doesn't. I'm renaming rather than adding aliases or comments, so the misleading names don't linger elsewhere.

The free-space override still needs to hold. The waiting view has to show whenever the status is not `Running` or `SyncManager.StoppedByLackOfFreeSpace` is set. Any other switch or comparison on these enums elsewhere in the project probably needs the same rename and still needs a look. A test should pin down that each export state gives the same label text and group visibility as before. It should also check that the sync view still falls back to waiting when space runs out during a run.